In the track map render code, the value passed to RenderMarker is called "baseMarkerDiameter", but it is really a zoom ratio: 1 when auto-tracking is off, otherwise the fit zoom divided by the tracking zoom. The misleading name makes marker sizing hard to follow and easy to misuse. The name should say what the value is.

The local is set to 1f when AutoTrack is false and to autoZoom / zoomFactor otherwise. It is then passed to RenderMarker for every unfocused marker and for _playerMarker when that is not null. The comment above it says that passing fit zoom over tracking zoom keeps markers the same size on screen as zoom changes. So it is a scale factor with no units, not a diameter in pixels. Calling it baseMarkerDiameter invites someone to add a pixel offset or compare it against a size. I'm renaming it to markerZoom, which matches how it is computed and what the comment describes.

The rename changes no behaviour. The zoomFactor == 0 check runs before the local is assigned, so the division still happens only where it did. RenderMarker's parameter probably carries the same misleading name, so that needs a look and should likely be renamed to match. Existing marker-size tests should pass without changes.